The report form rejects any mother or father name that has a space in it, so two-word names such as "Anna Maria" are flagged as empty and the report cannot be submitted. Only blank or all-space names should count as missing input.

In ReportManager's validation, each name field fails if the text equals "" or if Regex.IsMatch finds " +". IsMatch searches anywhere in the string, so that pattern is true for any text containing a single space. The intent was clearly to catch input that is nothing but spaces, but as written it blocks ordinary multi-word names and logs them as "Empty input".

I'll anchor the pattern as "^ +$" in both the MotherNameField and FatherNameField checks, keeping the existing Equals("") test beside it. I could use string.IsNullOrWhiteSpace instead, but that would also reject tabs and newlines, which changes behaviour beyond this fix. Anchoring keeps the check about spaces only. A test should show that "", " " and "   " set InputError, that "John Smith" and a name with a leading space pass, and that both fields behave the same way.